Nothing in the test suite checks what happens when an applicant presses Submit before every required document is attached. We want a test proving that submission is refused with the "required fields are missing" message. The test should also show that missing documents are highlighted while attached ones are not, so a regression in that guard gets caught.

The applicant tests already load the sample application, attach files and check where they land after submission. None of them cover the refusal path of btnSubmit_Click when required documents are missing. I'll add a fact that loads Sample.dwla and attaches only the signature. It then invokes btnSubmit_Click through Ui.Call inside Ui.Answering with DialogResult.Yes, so any prompt is answered and the message texts are captured. The test asserts that the single text shown is "One or More required fields are missing. Please see highlighted fields". That exact string is what the form displays, so the test should match it verbatim.

To pin the highlighting, the test checks label colours. lblSignature should stay Color.Black because a signature was attached. lblCoverLetter should turn Color.Red because nothing was attached for it. That catches a guard that highlights everything as well as one that highlights nothing. Comparing Color values needs System.Drawing imported in the test file. I'm relying on the existing Attach and Data helpers rather than building new fixtures.